In the update manager, when a pending removal is noticed during a fixed, normal or late update tick, the tick starts over. The forced-update callbacks then run a second time in that same frame, and the method recurses. Each tick should run its forced updates exactly once and still redo the regular pass after a removal, without growing the call stack.

Today OnFixedUpdate, OnUpdate and OnLateUpdate each begin by calling their forced counterpart (OnForceFixedUpdate, OnForceUpdate, OnForceLateUpdate). Then they check m_IsRunning and do the regular pass. If m_IsFixedUpdateRemove, m_IsUpdateRemove or m_IsLateUpdateRemove is set at the check, the method calls itself with the same deltaTime and returns. That recursive call runs the forced updates again, so any forced subscriber advances twice by deltaTime in that frame. Each retry also adds a stack frame. The retry is only meant to redo the regular pass after the list changes, not the forced one.

I'll put a label right after the forced-update call in each method and jump back to it instead of recursing. The retry then skips the forced call and reuses the current frame. A while loop around the body would also work, but it means re-indenting and restructuring three long methods. A backward jump keeps the change local. One thing still needs a look: the code between the label and the remove check must clear the remove flag. With recursion, a flag that stays set ends in a stack overflow. With the jump, it becomes a silent endless loop. A test should check that, when a removal is pending, forced callbacks fire exactly once per tick in all three phases and the remaining regular callbacks still run once.